Several interactive exam presenters keep their view in private fields whose names describe a different screen. The presenter for binary and multiple-choice instructions calls its view "MultSel", the letter-selection exam presenter does the same, and the Valores and double-selection instructions presenters both use a generic "InstructionsForExam" name. A reader is led to think these presenters share a view or were copied from the multiple-selection screen. Each field should be named after the view interface it actually holds. The screens must behave exactly as they do now.

The presenter for the binary and multiple-choice instructions screen stores its `IInstructionsBinaryAndMultipleView` in a private field named `_objInstMultSelView`. The constructor assigns it, and every view interaction goes through it. The loading method calls `RedirectToExam` when the section's `desplegar_instrucciones` flag is false. It sets `NumberOfQuestions` from the test rows and fills `TestInstructions` and `SectionTitle`. It sets `SectionTimeMinutes`, using -1 when `tiempo_minutos` is null. It chooses the minutes label when the value is at least 1 and the seconds label when it is at least 0. Then it binds the questions. After that it always sets `TestNofX` and `CandidateName`. The answers method sets `MaxAnswers` only when the answer table has rows.

None of that is wrong. The problem is the name. "MultSel" suggests a multiple-selection view, and this presenter's view is the binary-and-multiple one. The letter-selection exam presenter also calls its `IExamLetterSelection` view `_objMultSelView`. The Valores and double-selection instructions presenters both use `_objInstructionsForExamView` for two different interfaces. When I move between these presenters, the shared names suggest shared types or copied logic that isn't there, and comparing them gets harder.

I'll rename each field after the interface it holds. Here that is `_objInstBinaryAndMultipleView`. In the sibling presenters the names become `_objExamLetterSelectionView`, `_objInstValoresExamView` and `_objInstDoubleSelectionView`, where the two instructions presenters follow the same `_objInst…View` pattern. I considered dropping the typed field and reaching the view through whatever the base presenter keeps. I'm not sure the base exposes it with the specific interface type, though, and casting at every use would be noisier and could fail at runtime. A plain rename keeps the compile-time typing and changes nothing else.

Because the field is private, the rename stays inside the class. I need to update every use: the constructor assignment, the redirect, the question count, instructions, title, time handling, binding, the counter, the candidate name and `MaxAnswers`. If I miss one, the build fails rather than behaving differently, so the compiler catches it. I should check that the new name doesn't clash with another member or local, including anything inherited from `InteractiveBasePresenter`. I'll also search for reflection or string-based access to the old name, which I don't expect in presenter code but is worth ruling out.

No logic moves. The `DBNull` checks, the -1 sentinel, the `>= 1` and `>= 0` thresholds and the `Label.SectionTime`, `Label.SectionTimeSec` and `Label.TestNofM` format keys all stay exactly as they are. So does the `QuestionaryID == 10` flag passed to `GetQuestionAnswers`. One quirk stays too: the minutes label re-reads the row value instead of using the stored property. I'm leaving it alone because changing it here would mix a behavior edit into a rename. The other presenters get the same treatment, with field renames only and their own logic left untouched.

Tests should show that nothing observable changed. With a mocked `IInstructionsBinaryAndMultipleView`, a section whose flag is false should still call `RedirectToExam`. A null time should leave `SectionTimeMinutes` at -1 and `TimeToWork` unset. A fractional time below 1 should produce the seconds label. `TestNofX` and `CandidateName` should be set even when the test has no rows. `MaxAnswers` should be set only when answers exist. Similar checks on the sibling presenters would confirm those renames are purely cosmetic too.